Pressing Escape on the relation/skill select panel does not reliably leave the open call marked as cancelled, so the ShowSkills wait may not see that the player backed out. Separately, opening the panel with no best-check data crashes while filling the title. Both should work.

In OnKeyDownEscape I set IsActiveOff to true first, then clear IsSelecting, adjust the AvgPresenterHelper wait-list flags, and call Close(). The comment says backing out should mark the open call as cancelled, yet the flag gets set before Close runs. Close or the hide logic it triggers probably resets IsActiveOff, which would wipe the cancel marker before the waiting code reads it. That still needs a look. Setting the flag right after Close() makes the cancelled state the last thing written. Everything else in the handler keeps its order, including the teammate return callback that runs only when IsChooseTeameat is set and TeamMate.Count is above zero.

In the title setup, when Text_Title is empty I build a default "选择技能进行检定" key and replace it with data.BestChecks[0]'s name only if BestChecks.Count is non-zero. If BestChecks is null, that throws. I'll add a null check so a null list falls back to the default title the same way an empty list does. Tests should check that IsActiveOff is true after Escape, and that a null BestChecks shows the default title without throwing.